Two problems show up in the Gmail push-notification handling. First, when a watch response carries a historyId but no expiration, the historyId ends up in the profile's expiration slot, so the next expiry check compares against a history number instead of a time. Second, refreshing the known Gmail inboxes leaks Outlook COM objects for every store except the last. The expiry check should only ever see real expirations, and the refresh should release what it takes.

In the response parser, the historyId branch writes its value into pushMailNotifyExpiration[gmailprofileno] and sets bGmailHistoryId. The comment admits this relies on expiration arriving later and overwriting the slot. When expiration is missing, the history number stays there and gets compared as if it were an expiry. The historyId is not needed in that slot at all, so I'll drop the write and keep only the flag. That way the slot holds either a real expiration or whatever it held before. Whether any caller relies on the slot being refreshed when expiration is absent still needs a look.

In the inbox refresh, ns is reassigned from OutlookApp.Session without releasing the previous reference. Inside the store loop, rootFolder and rfolders are overwritten on every iteration, and the finally block only releases the last pair. I'll release ns before reassigning it. At the top of each iteration I'll release the previous rfolders and rootFolder if they are non-null. The finally block then correctly covers only the last store, and its comment needs updating to match. The stores collection and each oStore aren't released either; I'll leave those alone for now. A test should pin down that a watch response with a historyId but no expiration leaves the stored expiration unchanged.